If a send-and-wait run fails partway, for example by throwing on error or timeout, the object stays marked as waiting. Later checks then see a wait in progress that no longer exists. The waiting state should always be cleared when the run ends, however it ends.

Right now the method creates a new SendAndWait, calls Init, sets this.waiting to true and calls this.sendAndWait.Run. It only clears this.waiting after Run returns normally. If Run throws, the assignment back to false never happens. The flag stays true and probably misleads anything that reads it afterwards, such as timeout or method-call checks. I'd need to look at how CheckForTimeoutAndMethodCall and other callers use waiting to confirm the exact impact.

The simplest fix that keeps the current behaviour is to wrap the Run call in try/finally. The return value comes back unchanged, exceptions still reach the caller, and the flag is reset on every path. Catching the exception here would hide errors the caller relies on, so I won't do that. Setting waiting after Init is unchanged. A test should make Run throw, then check that waiting is false and that the exception still reaches the caller.